The text range control leaks GDI resources and misbehaves at several edges. Over a long session it keeps creating brushes, bitmaps and Graphics objects without releasing them, which can exhaust handles. It also swallows every command key, so shortcuts and Tab navigation stop working while it has focus. Scrolling and copying can throw near boundaries or on short content. Changing the selection background color has no visible effect, and setting Text leaves the base control's Text stale. The control should release what it allocates, pass unhandled keys on, stay within scroll and data bounds, and honor these property changes.

Right now every paint builds a new full-size drawBitmap and a shadowGraph from it. The previous pair is only dropped, not disposed. The background brush used to fill it is never disposed either. Per-character color lookup allocates a fresh SolidBrush for the foreground, and for the background when the character is outside the selection, on every character drawn. Both measuring routines create a Graphics with Graphics.FromHwnd and never dispose it. GDI handles are limited per process, and finalizers run too late to help. A large or often repainted control can probably run out.

For the paint path I'll dispose the old shadowGraph and drawBitmap before replacing them, and dispose the fill brush right after FillRectangle. Replacing the whole bitmap-caching scheme, for example reusing the bitmap when the size is unchanged, is the bigger structural fix. But OnMouseMove depends on the cached bitmap, so for now I keep the behavior and just stop the leak. For per-character brushes I'll keep two reusable SolidBrush fields and mutate their Color. Callers receive these as foreBrush/backBrush, so they must not dispose them; I should probably check that nothing downstream does. The selection case still returns selectionBrush as the back brush, and that brush must track SelectionBackgroundColor. Currently the setter only stores the color, so the brush stays stale. I'll dispose and recreate it in the setter.

ProcessCmdKey returns true unconditionally, which eats Tab, Alt shortcuts, Escape and everything else. I'll remember the incoming keys, still run the existing arrow and shift-arrow handlers, and return true only when the key is an arrow, with or without Shift. Otherwise I'll defer to base.ProcessCmdKey. I strip only Shift when comparing, so Ctrl+Arrow will go to the base. That is a behavior change worth noting.

Boundary fixes: on page down, vScrollBar.Value is set to Math.Min(val, Maximum - 1). When Maximum is 0, meaning no lines, that goes below Minimum and throws. Clamping up to Minimum fixes it. The same thing can happen in both horizontal jumps to the last column. Maximum - visibleCharsInLine goes negative when the line fits on screen, so I'll clamp at 0. In the copy routine the guard checks vfirst == -1 and BinaryData.Length < vlast. Other negative values slip through, and vlast equal to Length indexes past the end. Using < 0 and <= fixes both.

The Text setter clears and calls addText but never updates base.Text. So the measuring code that reads Text measures the old string, and anything bound to Text sees stale data. Assigning base.Text = value after addText fixes that. Setting base.Text may raise TextChanged and trigger a repaint or recount. I should check that no override of TextChanged re-enters the setter.

Tests should pin down these points. Repeated paints keep the GDI object count flat. Tab and a mnemonic key reach the form, while arrows are still consumed. Page down on an empty control and the jump to the last column on a narrow line don't throw. Copy with the selection ending exactly at Length returns without error. Changing SelectionBackgroundColor changes the rendered selection. After setting Text, Text returns the new value.